Saving a print sign in the kitchen print settings stores the wrong selection. When printdish is "pos" it checks and saves the category selection instead of the chosen products, and for any other printdish it checks and saves the products instead of the categories. So printers get the wrong routing, or the save is refused even though the user made a valid choice. Also, the dialog closes even when the save fails, so the user loses their input after the error message. Both need correcting.

In the save handler, the required-selection check and the later assignment to CurrPrintSign.productids both branch on CurrPrintSign.printdish. Today the "pos" branch tests and copies text3, and every other branch tests and copies text2. As I understand the intended behaviour, "pos" should accept a stored productids value or the product string, and other modes should accept a stored productids value or the category string. That makes text2 the product string and text3 the category string, probably, going by how they are built earlier in the method. The current code has the two swapped in both places, and the comment above the check describes the same swapped mapping. I'll swap them in the validation and in the assignment, and rewrite the comment. If I changed only one of the two spots, the check and the stored value would disagree. I'm keeping the error texts "请选择菜品或类别" and "请选择菜品" as they are.

The second problem is that BaseOKClose() runs after the success/failure branch, so a failed kitchenadd still closes the dialog. I'll move the call into the businessResult.Success branch, after the "保存成功" message. The failure branch then shows "保存数据失败," plus businessResult.Message and leaves the dialog open, so the user can retry. Closing on success only is simpler than reloading state after a failure.

The fixed flag set written before the call stays untouched. When the new string is blank but productids already holds a value, the existing value is still kept, because the assignment is guarded by IsNullOrWhiteSpace.

Tests should pin down four things:
- In "pos" mode, with only a product selection and empty productids, the product string is saved.
- In other modes, the category string is saved.
- In "pos" mode with only a category selection, the save is refused.
- A failed kitchenadd keeps the dialog open, and a successful one closes it.